Callers working through the raster interface cannot tell whether the last plausibility check found a priority conflict or a minimum-time conflict on a given raster. They need a direct yes/no per raster so the UI or other code can flag problem rasters without reaching into raw validity data.

Right now the raster class answers questions like IsSupplementaryDistabUsed by reading raster features, and it has a GetValidity lookup keyed by property name. The plausibility results for priority and raster minimum time are probably stored there under ConfigRasters.PRIORITY_PROPERTY_NAME and ConfigRasters.RASTER_MIN_TIME_PROPERTY_NAME. Nothing on the interface exposes them, so consumers would have to know those constant names and invert the validity themselves. I want two small query methods, declared on the interface next to IsSupplementaryDistabUsed and implemented by negating GetValidity for each constant.

I reuse the existing validity store rather than adding new conflict state. That keeps one source of truth, and the answer stays tied to whatever the last check recorded. I still need to check what GetValidity returns when no check has run yet. If it defaults to true, a fresh raster reports no conflicts, which seems right. Any other implementers of the interface will need the two methods as well. A test should mark each property invalid in turn and confirm that only the matching method returns true.